The fundamento legal form can no longer resolve EmentaServico and UnidadeGestoraServico: the short names are now ambiguous. The form should bind to the intended services, GARMETIX.Financeira.PL.Aplicacao for ementas and GARMETIX.Financeira.Aplicacao for unidades gestoras, so it compiles and Form_Load creates the right services again.

In Form_Load, frmFundamentoLegal creates its services by short name, including EmentaServico and UnidadeGestoraServico, and relies on imports to resolve them. These two names probably now exist in more than one imported namespace, so the compiler can no longer choose between them. Adjusting the Imports block could fix it, but that would change how every other name in the file resolves. Qualifying only the two constructors, with EmentaServico from GARMETIX.Financeira.PL.Aplicacao and UnidadeGestoraServico from GARMETIX.Financeira.Aplicacao, leaves the rest of the file alone. The other services stay unqualified.

The field declarations in the other partial class file have to name the same full types, or the assignments will not compile. The same ambiguity shows up in FundamentoLegalPadraoCamposTela, in modImportacaoFundamentoLegal and in the partial's UG lookup, and it probably also affects UsuarioServico and FonteRecursoServico in other forms. Each of those needs the same qualification. A test should confirm that the project builds and that opening the form still populates the ementa and UG lookups, including the check that sets chkUtilizaOutrasUnidades.Visible.